When the selected rule parameters for a derived keyword are copied into the transaction table, the code branches on whether the mode of operation is add or something else, yet both branches insert exactly the same row. This duplication is confusing and makes it easy for the two copies to drift apart. The row insertion should be written once, with identical behaviour in every mode.

Inside the loop over the parameter rows, after building up l_strDerivedKeywordUsage, the code checks p_sModeOfOperation.Equals(m_ADD). Whichever branch runs, it calls l_dTableDKRPSelectedParamTransaction.Rows.Add with NullDefault.IntDefault, the same dr columns (gcSelectedRuleKey, gcRuleParameterKey, gcParameterName, gcParameterType, gcParameterOrder, gcParameterValue) in the same order, and l_iIndentityKey. The condition has no effect on the result. I could keep the check and fill in a real difference between the modes, but nothing in the surrounding code tells me what that difference should be. So I collapse the branches into one unconditional Rows.Add and leave the values untouched, rather than invent mode-specific logic.

Because Equals is called on p_sModeOfOperation, a null value there would probably throw today. Once the check is gone that can no longer happen at this point. I should look at whether p_sModeOfOperation is used anywhere else in the method and whether a null ever reaches it. Otherwise the loop, the AcceptChanges call that follows it, and the later display signature update are unchanged. A test should run the method in add mode and in at least one other mode with the same input rows. It should then check that the transaction table ends up with the same rows and column values in both cases, including the identity key in the last column.